The property converters table is keyed by opaque type ids such as JD.TT.VJ and JD.TT.H, so nobody can tell which data type gets which converter. Key it by the readable data type names from Pelvedor.Environment, as the sibling files do, while every type keeps its current converter.

Today the constructor builds propertyConverters, a Dictionary<Guid, Func<object, object>>. It maps five type ids to ConvertText, ConvertTyped, ConvertDecimal, ConvertOther and ConvertBoolean, and the keys are JD.TT.VJ, T, I, J and H. Those names say nothing about the type. Other files are moving to Pelvedor.Environment's named ids (Text, DateTime, Decimal, Int, Bool), and this table should match them. That also fits the type table elsewhere, where J is int, H is bool and T is a date type. I could add a comment next to each key instead, but then two sets of names would exist for one id, and they could drift apart.

The mapping must stay exactly the same: Text to ConvertText, DateTime to ConvertTyped, Decimal to ConvertDecimal, Int to ConvertOther, Bool to ConvertBoolean. If one of these pointed to a different Guid, a property would quietly get the wrong converter. If two pointed to the same Guid, the dictionary initializer would throw. I still need to check that a JD alias pointing at Pelvedor.Environment resolves here and is not shadowed by another JD inside namespace A. A test should check that each of the five named ids selects the expected converter.